On the customer demand general page, the urgency dropdown always shows its options in one fixed language, whatever language the user has chosen. It should show the urgency level descriptions in the user's current interface language, matching the rest of the localized page.

InitPage builds a CodeDescription and binds ddlUrgency to GetCodeDescrByTypeID("SCS_QUEST_LEVEL_CD"), using CDE_CODE_DESCR as the text and CDE_CODE as the value. With only a type ID, the lookup probably returns descriptions in a default language, so the dropdown ignores the session language. I'll use the overload that also takes a language ID and pass MutiLanguageHelper.GetCurrentLangID(). That keeps the lookup with the code description source, and I don't need to filter rows on the page or keep separate resource strings. The value field stays CDE_CODE, so stored urgency values and any preselection logic are unaffected. Only the display text changes.

The add-customer-demand page binds the same urgency list in the same way, so it needs the same change to stay consistent. Other calls to GetCodeDescrByTypeID that pass only a type ID are probably worth a look later. I still need to confirm how the lookup behaves when a code has no description for the current language, because it could return an empty list. A test should switch the session language and check that ddlUrgency shows descriptions in that language while the codes stay the same.